The interactive console harness can drive the game with frames, clicks, swipes, sliders, the escape key and screen dumps, but it cannot simulate the app being opened from a notification. Notification-launch flows therefore cannot be exercised or checked from the console. A command is needed that launches from a given notification ID, and the startup help line should list it.

The harness runs one frame, prints the active scene name and a "Ready. Commands:" line, then reads console lines. Each line is split into words and dispatched on the first word. Every input command does its work and then calls EngineHost.RunFrames(1) so the game reacts before the next prompt. None of the commands models a notification tap, so launch handling driven by NPBinding.NotificationService is never reached from the console.

I'll add a "notification" case that hands words[1] to NPBinding.NotificationService.LaunchFrom and then runs one frame, the same way the key case does. The ID goes through as a raw string with no parsing. That keeps the harness thin and leaves interpretation to the service. LaunchFrom probably needs a matching change in the notification stub, and I still need to check that. A missing ID would index past the end of words, like the other commands do. That probably lands in whatever error handling surrounds the switch, which I haven't confirmed. I'll also add the command to the "Ready" line. A test should send "notification" with a known ID and confirm the resulting scene or screen after the frame runs.